The limit test type enum has two names for one meaning: `UpperLimit` is an alias of `Upper`. Other enums carry the same kind of duplicates. The scale enum has names such as `Custom`, `Mag`, `RL` and `SWR`, and the calibrated-terms enum has `ctForwardReflection` and `ctForwardTransmittation`. Code therefore compares against whichever spelling the author happened to pick, and readers cannot tell whether two names differ. The aliases should go, and every use should read through a single canonical name per value. Limit line behaviour in the GUI and SCPI must stay exactly as it is.

The limit line binding item decides what to show from `LimitLineController.ActiveLimit`. It compares that value against `LimitTestType.UpperLimit` everywhere it matters. That covers choosing between `UpperIsOn` and `LowerIsOn` for the display state, the three-way switch on `e.Arg1`, the single and segmented mode cases, and the property-changed handler for "UpperIsOn". In the enum, `UpperLimit` is only an alias, `UpperLimit = Upper`. The SCPI limit type setter already goes through `Lower` for its lower branch, so that file mixes the alias with the canonical names.

I want to delete the alias rather than keep it alongside `Upper`. Keeping both lets new code drift back to the second spelling. The other aliases that are being dropped (the scale names and the calibrated-term names) follow the same reasoning. Once `UpperLimit` no longer exists, every reference has to move to `Upper` or the build fails. In this file that means swapping the name in each comparison. Nothing else changes: the value is identical, so every branch takes the same path it did before. `OnOffStatus` here already uses `On`/`Off`. Some other files still use `CoreGuiEnum.OnOffStatus.ON`/`OFF` and need the same cleanup, and `DataMathOperation.None` becomes `Normal` elsewhere.

The edge case to watch is any place that persists or parses these enums by name rather than by value. `Enum.Parse("UpperLimit")` or saved settings holding the old string would break. `ToString()` on the value could also behave differently now that there is a single name, and that part is probably an improvement. The SCPI layer still maps 0 to `Upper` and 1 to `Lower` numerically, so it should be unaffected, but I still need to search for string-based uses across the project. The scale aliases are the riskier ones, because names like `SWR` versus `Swr` could be serialised in view state. Every caller of the removed scale and term names has to move to the canonical members as well.

A test should pin down that switching the active limit between upper and lower still drives `UpperIsOn` and `LowerIsOn` the same way. It should also check that `QueryLimitType` still returns "0" for upper and "1" for lower, and that the state query reads the matching flag. A round-trip of any persisted limit or scale setting would show whether name-based storage was relying on the aliases.